The HAL callback wrappers in the HardwareAbstractionFacade refer to manager interfaces such as IMediumDetectionManager by short name, which depends on which using directives are in scope. Those references are ambiguous or unresolvable, so the wrappers need to bind unambiguously to the Syrora.MpHal interfaces.

The medium availability wrapper's SubscribeToEvents and UnsubscribeFromEvents take an IMediumDetectionManager by short name. They attach OnMediumAvailabilityChanged to MediumAvailabilityChanged and later detach it, and the session id is stored before attaching. Which type that short name binds to depends on the imports. At least one sibling file is already dropping its Syrora using directives, so the name probably resolves to the wrong type or to none. I could fix this with extra using directives or alias lines in each file, but those can clash again as namespaces move. Fully qualifying the parameter as global::Syrora.MpHal.MediumDetectionManager.IMediumDetectionManager pins the binding. The global:: prefix also stops a Syrora namespace nested under Galmeria from shadowing it.

The same qualification goes on every sibling wrapper: upgrade, detection, in-situ audiometry, write image, device data update, feedback path analyzer and HI connection. The write-image field needs it too. Call sites probably need no change, since they already pass these types. No behaviour changes, so the main check is that the project compiles. A test could still confirm that subscribing and unsubscribing attach and detach the handler.